The building component is hard to read because its local variables have meaningless names such as num, num2, flag, text, text2, component, component2, t, t2, to2 and to3. A reader has to trace each one back to see whether it holds a building level, a count, a renderer, a collider, an animator or a tween delay. I want these locals renamed to say what they hold, so the level-up animation, material setup and status logic can be maintained safely. Behaviour, log messages and the public surface must stay exactly as they are.

This class builds a building's visual context, sets up its material, decides its status and notification panels, and runs the level-up crossfade. Its logic is sound but the local names are opaque. The same name stands for different things in different methods. num is the building level in the mesh-creation path, in setupMaterials and in the level-up check. It is a notification count in the notify setup, a slot tally in getProductingCount and getCompleteItemCount, and a tween duration in playLevelup. component is a Renderer in one method, a BoxCollider in another and an Animator in two more. In playLevelup the delays sit in variables called to2 and to3, which look like tween end values but are passed to SetDelay.

The need is only for readability. I will give each local a name that describes what it holds: buildingLevel, lastUnderscoreIndex, meshPrefab, buildingRoot, meshRenderer, notiCount, canProduce, slotProduct, buildingCollider, colorTag and levelText. In playLevelup I will use prevAnimator and currentAnimator, prevFadeTween and currentFadeTween, duration, and prevFadeDelay and currentFadeDelay. The existing comments already explain intent, such as the level-0 fallback, the bundle name split, worldPositionStays and the isLock short-circuit. They should sit next to names that match them.

I considered going further. I could pull the repeated "level defaults to 1" logic into a helper, fold the switch in setupLockImgLocalPosition into a table, or drop the redundant :00 format applied to a string in makeLevelStr. I am not doing any of that. Those changes alter structure, and in setupMaterials the fallback does not even match: it does not check for level 0, unlike the other two places. Merging them would quietly change which level number appears in an error log. A pure rename keeps every branch, format string and log text byte-identical, so the work can be checked by reading. I also keep the names setter, setter2, from, to and original. They are already readable enough, and renaming them adds churn without clarity.

There are a few edge cases. Every renamed local must stay within its method scope and must not shadow a field. I cannot see every field of the class, so I need to confirm that names like buildingLevel, duration and canProduce are not already members. The lambda passed to productData.Find captures slot, not the renamed variable, so the closure is unaffected. In playLevelup, from, to and duration are reassigned between the two DOTween.To calls, and the second tween reads the reassigned values, so that ordering must be preserved. String interpolation in makeLevelStr must keep the same placeholders, including the [-] closing tag.

Nothing outside the class should need to change. Only locals are renamed, and public members like getProductingCount, getCompleteItemCount, playLevelup and onLevelupAnimationEvent keep their signatures. A quick search of the project for those names is still worthwhile to confirm nothing relies on reflection or animation-event string names that would be affected. Animation events reach onLevelupAnimationEvent through the animationAction delegate assigned on LFBuildingAnimationEvent, and that name is untouched.

For tests, the useful checks are behavioural equivalence:
- makeLevelStr still yields "[bababa]Lv.--[-]" for level 0, and the two-digit form with the right color otherwise.
- The notification panel is active when there are finished slots or a reached level-up time.
- Status shows production-ready only when some slot's ItemCount is below its savecount.
- The level-up tweens start after delays of 0.5 and 2 seconds with a 1-second duration.